The text effect class exposes two public rotation events with misspelled names, RoatateFinishedEvent and RoatateTotalFinishedEvent. Anyone subscribing to them has to type the typo, which looks wrong, makes autocomplete searches for "Rotate" miss them, and clashes with the correctly spelled rotate-related fields beside them. They should be spelled RotateFinishedEvent and RotateTotalFinishedEvent, and their behaviour should not change in any way. The same spelling clean-up is happening elsewhere in the game code, including the list of current crash sprites, so this class should match.

Right now the class declares RoatateFinishedEvent and RoatateTotalFinishedEvent. The update logic raises them from both rotation branches. In the branch that checks for a full turn at 360 degrees or more, it fires the per-turn event, resets rotateTimeElapsed and sets rotation to 0. In the branch that checks for 0 degrees or less, it fires the same event, resets the elapsed time and sets the rotation to 1 rather than 0. In both branches, the total event fires and isFinishedRotating is set once rotateTotalTimeElapsed reaches rotateTotalTime. The only problem is the spelling of the two public names.

I am renaming the events rather than adding correctly spelled aliases that forward to the old ones. Two parallel events would leave the typo in the public surface and would invite a subscriber to attach to both. This is a straight rename. Each raise site keeps its null check and still passes this and EventArgs.Empty, and none of the conditions, resets or the isFinishedRotating assignment change.

Every subscriber that uses += or -= with the old names will stop compiling, so I need to search the project for "Roatate" and update each use. The compiler will catch any I miss, which makes the rename fairly low risk. I should also check for any text outside C# that refers to the old names, such as documentation. The crash sprite list typo in the other class is being fixed alongside this, but it is independent of these events.

A test should subscribe to both renamed events and drive a clockwise spin past 360 degrees. It should confirm that RotateFinishedEvent fires at each turn boundary, and that RotateTotalFinishedEvent fires only at a turn boundary once the total time has elapsed. It should then repeat this for the counter-clockwise direction.